The controller no longer builds against the current business layer. The customer details action fills the four classification full-path values through the shared interunit manager field, and the contact list action calls the link-man list method with only filter, page index and page size. Both calls no longer match what the managers provide. I want the controller to compile again, with the classification paths on the details page and the paged contact list working exactly as before. This blocks every other page in the web project.

In the details action, ViewBag.class1FullName through class4fullName are built by calling GetTreePath on the interunitManager field. Each call takes the tree info for the matching InterunitClassfication tree type and the Classification1–4 column of the row, turned into an int, or 0 when the column is empty. There is now a second partial InterunitManager in ZalvoLio.Business.InterunitManage, which carries the style-audit check. The field probably resolves to that type, or the short name has become ambiguous. Either way, the GetTreePath that holds the classification tree logic is the one in ZalvoLio.BLL.

I could add a using alias or change the field's declared type. But the field is probably used elsewhere in this controller for the newer business methods, and retyping it could break those call sites. So I write the full name and create a fresh ZalvoLio.BLL.InterunitManager at each of the four calls. GetTreePath probably needs no user context, since the tree info is passed in, but its constructor still needs a look. The empty-to-0 conversion and the comment about non-numeric text throwing stay as they are.

In the list action, GetLinkManList now probably takes a fourth argument. I pass 0, which I expect keeps the old unfiltered result, but what that parameter means still needs checking before I trust it. Other callers of GetLinkManList probably need the same update. A test should load a customer with some classifications empty and some set, and check that the four paths match the BLL tree paths. It should also check that the contact list returns the same page of rows for a given filter, page index and page size as before.